In the group chat room, a message pushed by another member is silently dropped if it arrives while the view model is busy, for example during a load. Such messages should still appear in the room, so that users don't miss messages from other members.

The "sendMessage_Room" subscriber in RegisterMessageCenter only handles the incoming objdata when IsBusy is false. It then sets IsBusy to true, adds the message, calls UpdateMessageUnRead where that applies, and resets IsBusy to false. Any push that arrives while something else holds IsBusy is thrown away, and nothing retries it later. I want the handler to always process a message meant for this group. I also don't want it to hand back IsBusy as false while another operation is still running, because that would clear that operation's busy state. So I capture the current value in wasBusy, set IsBusy true as before, and restore wasBusy at the end rather than forcing false.

I keep the block's braces so the body stays as it is. I'll update the comment to describe the new behaviour. One edge case needs a look: a push that lands in the middle of a reload, where the message may get added twice or then be overwritten by the load. A test should cover two things. A push that arrives while IsBusy is true must still be added. IsBusy must then still read true afterwards, and read false when it started false.